The server's multiplayer handling for recoupling post-control, protection restore, coupler commands, tug tests and mechanical-failure orders no longer matches the current names in the shared multiplayer data: AI command kinds, recouple post-control, takeover modes, client types, coupler command kinds, tug-test sources and phases, failure types, request states and kinds, the coupler packet type and uncoupling authorization. Until it is brought in line the server will not build against that data. The wanted outcome is a server that builds again and keeps today's behaviour: the same decisions, log lines and messages, with each reference pointing at the value that means the same thing.

Today this code reads the shared multiplayer types under names that have probably been renamed in the shared library. Two other server files being brought in line at the same time point that way. They move recouple post-control to Tfo and AiTfo, takeover modes to Tfo, AiTfo and Ai, DetachedConsistStatus to Unassigned, and the takeover probe packet to an upper-case name. Here the code still uses the old names: ContinueToOwnPost to drop a hold, RecouplePostControl.TFO and AI_TFO, TakeoverMode.TFO and AI_TFO, and ConsistRequestState.Acted with ConsistRequestKind.CrossoverProtection. It also uses ClientType.Observer, Player and ServerPlayer, CouplerCommandKind.Sample, Performed and Fail, PacketType.CouplerCommand, and the TugTestSource, TugTestPhase and CouplerFailureType members. Every one of them has to be rebound.

The cause is not a logic fault. This file simply hasn't followed the shared definitions, so the fix is to map each old reference to the member that means the same thing and to touch nothing else. I could add compatibility aliases in the shared enums or cast through integers. That would keep two vocabularies alive and hide mismatches, though, and the sibling files already move straight to the new names, so I do the same.

The risky part is getting the meaning of each pairing right, because several names sound unrelated. Releasing a hold becomes AiCommandKind.ResumeTimetable. The observer gate in the coupler handler becomes ClientType.Dispatcher, and the game-hosting clients become Operator and AiHost. The sample, performed and fail kinds become Telemetry, Separated and Separate. The driven and operator tug-test sources become Recouple and Player, which is confusing because Operator now names a client type, not a source. The hazard and tug failure types become DelayedWithoutTugTest and DuringTugTest, and UncouplingAuthorization.None becomes NotEvaluated. JourneyRefusal's named argument changes from scheduled to fromWhereItIs, so I still need to check that the parameter means the same thing and is not a renamed flag with a new meaning. The same goes for the returned-protection count: moving from Acted to Granted and from CrossoverProtection to Track0Protection must still count the requests given back and still leave out the track-protection kind.

Some text and structure stay as they are. The comment "An observer's client may only change the settings" keeps its wording even though the check now reads Dispatcher, and that is acceptable if Dispatcher is that role. The log strings ("TUG TEST pulling", "a pull by", "recoupling", the hazard rule text) and the Reason string in MechanicalDecision stay word for word. CouplerRules.TypeText still takes order.Type, so I should make sure it covers the renamed failure types.

Beyond this file, the remaining server files that use these enums need the same treatment. The recouple and takeover files are partly done, and other server files probably need it too. Any serialized or logged value that leaked an enum name should also be checked, since a rename can change wire or log text if names rather than numbers are sent.

Tests should pin down the mapping. A dispatcher client's Settings command is accepted and its other commands are ignored. Telemetry, TugTest and Separated commands from an operator or AI host reach their handlers. A mechanical failure order goes out as a Separate command on the coupler packet. A tug test from a recouple logs "recoupling". Post-control Tfo and AiTfo choose the matching takeover mode and the matching route check. Protection restore counts only granted requests that are not Track0Protection.